In the agent payment picker that opens from the contract form's Payments button, the column holding each payment's start date shows a raw, unfriendly header instead of a readable caption. Users choosing which unpaid payment to receipt should see "From Date" as that column's heading, and the contract test should guard it.

Today the contract test opens the payments picker by clicking btnPayments, and its dialog handler reads the dgvValues grid. It collects the formatted values of cells 2 and 3 of each row (a blank row, then "2|1000"), picks row 1, and closes with OK. Nothing in the test looks at column headers, so whatever caption the FromDate column gets goes unchecked. Probably the grid's header falls back to the bound field name. The fix itself belongs in the code that builds this picker grid, which I still need to look at, where the FromDate column gets a proper header.

To pin it down I will have the handler also record lGrid.Columns("FromDate").HeaderText into lChoices after the row values. The expected array then becomes blank row, "2|1000", then "From Date". Looking the column up by name instead of by index keeps the check tied to the column in question. Indexing Columns with a missing name would probably give Nothing and the handler would throw, so the test also confirms the column keeps that name. The existing assertions on the value text and description stay as they are.